In the weapon spawn filter, the local holding the lowercased name of the transform the walk stops on is called `path`. It is a single transform's name, not a hierarchy path, so the name misleads anyone reading or extending the grenade and mine exclusion. It should be renamed to describe what it holds, with behaviour unchanged.

The code walks up from the weapon to the first transform that has an ItemBehaviour, or to the top of the hierarchy. It lowercases that transform's `name` and returns SpawnKind.None if it contains "grenade" or "mine". The variable is named `path`, which suggests a joined hierarchy path such as "Root/Child/Grenade". Someone could wrongly assume that a parent or child name is also being matched. The comment above already calls it the root name ("roots named Grenade or LandMine"), so naming it `rootName` makes the code agree with the comment.

I'm renaming only the local and its two uses. The Contains checks, the case handling and the later currentAmmo check stay as they are. I'm not building a real path and matching against it, because that would widen the filter and change which weapons spawn. Since nothing observable changes, a test only needs to confirm that the filter still returns None for roots named Grenade or LandMine, and that it doesn't return None for other names just because of the name check.